The register address grid assumes, in many separate places, that each row holds exactly ten registers. Row counts, the per-row register count, row address labels, growing and shrinking the grid, finding changed IDs, and splitting an address entry across rows each use their own literal 10. Changing the row width means finding every one of these by hand, and missing one leaves the grid and the address data disagreeing about where registers sit. Row width should be defined in one place that both the grid and the address parser follow. With today's width of ten, the behaviour should not change.

The grid code builds rows of address buttons from Owner.RegisterNum. The row count is (RegisterNum + 9) / 10, rounding up. Each row's RealCount is 10, except the last, which takes what is left. Row labels are HeadAddress plus index times 10. The add and remove paths work on the same arithmetic. When growing, they fill the old last row up to 10 before appending rows. When shrinking within the same row count, they work out the affected row as registerNum / 10 and trim it. When rows are dropped, they disable buttons from registerNum % 10 up to 10. CheckRegisterChangedID computes its starting row and offset as num / 10 and num minus i times 10.

The address parser side repeats the same assumption. It derives AddressIndex, AddressRow and AddressRowSpan from the offset from HeadAddress using % 10, / 10 and + 9. DivideAddressInfo then splits an entry at the row boundary using 10 minus AddressIndex. The width is not a parameter anywhere. It is simply implied by the literals.

The root problem is that one fact is written down in dozens of places across two layers. The layers must agree exactly. If the grid changes its width but the parser still splits at ten, AddressRow and AddressIndex point at the wrong buttons. I want every one of these expressions to read a single value. AddressRowControl is the natural owner of that value because it is the row that holds the buttons. So the value becomes AddressRowControl.MaxGridNum, and both the grid code and the parser use it.

I considered a private constant in each file. That would tidy each file on its own, but it would not stop the two files from drifting apart, and keeping them together is the whole point. Passing the width in as a parameter would add plumbing for a value that has no reason to vary per instance.

I want the change to be purely mechanical. The +9 for rounding up becomes MaxGridNum - 1. The remainder checks keep their structure: "% width == 0 ? width : % width" for the final row's end, and the "registerNum % width != 0" guard before disabling buttons. The odd removeCount expression, registerNum + 1 - row * 10 < 0 ? 0 : ..., only swaps its literal and keeps its logic. Restructuring it is a separate matter.

The edge cases are the same as before, just expressed through the width. RegisterNum of 0 gives no rows. A count that is an exact multiple of the width gives full rows only. Growth that stays inside the last row enables buttons from that row's RealCount up to the remainder. The comments still talk about "ten". That remains true at the current width, so they read as examples.

One thing still needs checking. Each row must create at least MaxGridNum entries in ButtonItems. The loops index ButtonItems[i] up to the width, so the row control's own layout has to be driven by the same value. That needs a look in AddressRowControl. I should also search the rest of the project for other stray 10s tied to the address grid.

Tests should pin down that nothing changes at width ten. RegisterNum 23 should give three rows holding 10, 10 and 3, with labels at head, head+10 and head+20. Growing from 23 to 27 should enable indexes 3 to 6 of the third row. Shrinking from 27 to 23 should disable them again. On the parser side, an entry starting at index 7 with AddressNum 5 should split into 3 and 2, with the second part's RegisterAddress at the next row boundary and the received-message slice taken from offset 3.